When a view that was docked in a nested pane (for example, split below another view's pane) is closed and then shown again, it does not come back where it was. It lands in the outer pane instead of in its own nested pane below it, so users lose their arrangement. Separately, tool strips shown for a part should be tracked while they are live and forgotten once they are detached and disposed.

The layout-memento walk returns false if it finds no pane. Otherwise it pops the top of DockPath whenever more than one element remains, and only then checks whether the count is one to report "Layout path completed." That ordering is the bug. A path with two elements, one for the parent pane and one for the nested step, gets popped down to one and declares success at the parent pane. The resurrection step that would rebuild the nested split never runs, so the view reopens in the parent pane. The comment already says the last element marks the end of the path and should make the check succeed. So the fix is to test for a count of one first and pop afterwards. An empty path still neither pops nor returns early, as it does now. The test should dock Log below Help's pane with DockAlignment.Bottom, close it, show it again, and assert that its pane differs from Help's pane, has Help's pane as NestedDockingStatus.PreviousPane, and keeps the Bottom alignment.

While in this class, I want m_ActiveToolStrips to reflect reality. The branch that creates a new widget and adds it to TopToolStripPanel should record it under its part. DetachToolbars disposes the strips, so it should clear the map first. Otherwise anything that later reads the map probably gets disposed controls, and that code still needs a look.